The Employee_ID lookup in the HR document grid is set up with a different combo display mode than the other lookup grids. Across screens these combos are configured inconsistently. The employee column should show the employee's name only, matching how lookups should behave everywhere.

Right now the HR document grid builds the Employee_ID column with SetComboMultiColumn. It draws on the dtEmployee table, uses the display columns kcode, fName, sNameDep and sNamePos, stores Employee_ID, and passes ComboComType.ListAndDescription. Other screens call the same method with a mix of modes: COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue and TextBox. Many of these names probably overlap or do not map cleanly to how the grid renders the cell. So similar lookups end up looking and behaving differently.

I want every such call site to pass ComboComType.NameOnly. I am not tuning each screen separately, because one consistent mode is the point. The table, the display columns, the value column and the editable/required flags stay as they are.

This employee combo lists four display columns. I still need to check how SetComboMultiColumn treats a comma-separated column list under NameOnly. The dropdown should still offer code, department and position, even if the cell shows only the name.

Other files use these same enum values and have to change along with this one. Once nothing references the older modes, the enum itself deserves a review.

A test should confirm three things for this grid: the Employee_ID cell displays the employee name, the value saved is still Employee_ID, and the column stays non-editable (the flag is false as before).